In the factor grid, every key press fetches the accounting global settings before the key is even examined. That means a slow async settings lookup on every keystroke while typing in the grid. The settings should only be loaded for the keys that actually use them.

Right now the key handler in ClsFactorGrid awaits LocalSettingBusiness.GetSettingAsync at the very top of the try block. That happens before the switch on e.KeyCode, so letters, digits and arrows all pay for the lookup. It also delays setting _key and e.Handled until the await finishes. Only two branches read the AccGlobalSettings. The first is the Enter branch. The second is the group with Keys.OemPeriod and Keys.OemQuestion.

My plan is to declare settings as null up front and load it inside those two cases only. I'll do the load right after e.Handled = true. Keeping it there means the handled flag is set before any await, unlike in the current flow. I'm choosing this over caching the settings in a field because caching could hold stale values after the settings change.

One risk: any other case that touches settings would now see null. I still need to check the rest of the switch for other reads and give each one its own load. A test should confirm that plain keys never call GetSettingAsync. It should also confirm that Enter and period still behave as they did before.